GetLogBase carries a completion flag that serves no purpose: it is set on the same path that immediately returns from the method, so it never affects the loop condition. Clean this up so the search loop is easier to read, without changing which log base is returned.

In GetLogBase the do/while walks VelvovanTabs.logs by index i. When primeTotal contains curNumber, it sets InfoString, sets logbaseDone to true and returns log at once. Otherwise it increments i. The loop condition checks both i < VelvovanTabs.logs.Length and !logbaseDone, joined by a non-short-circuit &. Because the flag is only ever set right before a return, the condition can never see it as true. It is dead state that suggests a second exit path that does not exist.

I'll drop the variable and its assignment and reduce the condition to the index bound. Exit behaviour stays the same: the early return on a match, and otherwise falling through to "Логобаза не найдена" once i reaches the table length. I don't want to restructure this into a for loop or touch the messages. A test should pin down that a matching offset returns its log, that the first match in table order wins, and that a never-matching number gets the not-found path.